The measurement tab page's code is hard to read. In the PAR LAI display, the parsed leaf area index is held in a variable named after Chi, which misleads anyone reading it. The zenith, azimuth, lens-offset and camera-setting arithmetic is buried under repeated casts. A few values are stored in temporaries that are used only once. I want this code tidied so it reads plainly. Every label, preview rectangle and camera setting must come out exactly as it does today, because users compare these numbers between measurements.

The PAR LAI block computes a LAI value from PARLAIUtil.GetLAI, turns it into a string, scans it for characters that are neither digits nor '.', and then parses it into a variable named dblChi. That variable never holds Chi; it holds the parsed LAI that is formatted into lblPARLAI with "#0.00". I'll rename it to parLAIValue. The rename is purely local: it is declared, passed to TryParse, and read once. The character scan and the fallback branch stay exactly as they are.

Most of the noise is casting. The zenith setup in both the results and the reset paths casts each of ZenithBlackoutAngle1, ZenithBlackoutAngle2 and ZenithDivisions to double, and also casts literals like 2.0, which is already a double. Inside the loop, nextOffset casts startAngle, which is already declared double, and (i + 0.5), which is already double. The azimuth width casts both 360 and AzimuthDivions. I'll keep the (double) on 360 so that division stays floating point whatever type AzimuthDivions has, and drop the one on the divisor.

The risky part is the zenith width and interval. Before I drop those casts I need to confirm that the blackout angle and division properties on the measurement type are floating point. If they are integers, (Angle2 - Angle1) / ZenithDivisions would become integer division, and a range like 0 to 60 over 8 divisions would give 7 instead of 7.5, shifting every zenith label. The same check applies to CameraSettings.LensOffsetX and LensOffsetY. The comments cite an offset of 14.5, so they are probably floating point, but an integer type would make LensOffsetX / 100 truncate to zero. If any of these turn out to be integers, I keep a cast on that operand. For the camera settings, (float)contrast / 100 is still float division because the left operand is cast, so dropping the cast on 100 is safe.

There is one subtler effect in the lens-offset rectangles. The current code does its multiplication in float before the (int) truncation. Without the casts, the arithmetic runs in whatever type the offset property has, and if that is double, the precision changes. For the documented examples, 640 times 0.145 and 111 times 0.145, the product sits well away from an integer, so the truncated results of 92 and 16 stay the same. A product landing very near a whole number could in principle truncate differently, which is worth keeping in mind.

The two inlinings are straightforward. The DialogResult temporary in the image import path is compared once, so I compare ShowDialog() directly. The Region passed to pnlCameraImage.Invalidate is built and handed over immediately, so I construct it in the call. I won't restructure the duplicated zenith and azimuth blocks between the results and reset paths in this pass. Merging them would be a real refactor, while this pass is meant to leave behaviour untouched.

Tests should pin the formatted outputs rather than the internals. I'd check the zenith labels for a range that doesn't divide evenly, for example 0 to 60 with 8 divisions, where fractional band centres are what expose integer division. I'd also check the azimuth labels for a few division counts, and the lens-offset preview rectangle coordinates for the documented offsets in both the main preview and the thumbnail. Finally, I'd cover the PAR LAI label for a normal value, a negative value and a NaN, to confirm the rename changed nothing.